Across the door/window, footstep and room-numbering code, many methods store a computed value in a local variable only to return it on the very next line. This adds noise without helping readability. Return such values directly, with no change in behaviour.

In the door/window key builder, the method concatenates the family name, the door height and width converted with Convert.ToDouble, and the mark into a local called key, then returns key. The variable is assigned once and never read again, so it holds no meaning that the expression itself lacks. The same pattern recurs elsewhere, for example in the host-level lookup, NewFamilyInstance, DrawText, the footstep width and height properties, and GetRoomName. The cleanup is to return the expression itself. I am not splitting the long concatenation into named parts. That would be a different refactor.

The comment above the key describes its "family|heightXwidth|mark" format and warns that a '|' inside a name shifts the fields. I am leaving both as they are, because the string must stay byte-identical for the callers that split it. No edge case changes, since the evaluation order and the exceptions thrown stay the same. A test only needs to confirm that the same inputs still produce the same key, for example "M1|2100X900|M0921".